The billing view element behaviour has a public property named TimeTrackBillingItemLinkedtoDuration. Its lowercase "to" breaks the PascalCase naming used by the backing field and the surrounding members. That makes it easy to mistype and inconsistent to read. It should be spelled consistently, with no change in behaviour.

The property returns the first item in _billingItems whose Id matches _timeTrackBillingItemLinkedToDuration, and null if none does. The backing field already spells "To" with a capital letter, but the property uses lowercase "to". Nothing about the lookup is wrong; only the public name is off. I keep the getter body exactly as it is and change only the identifier to TimeTrackBillingItemLinkedToDuration.

Because this is a public member, every caller has to be renamed at the same time or the build fails. In the form code that means UpdateCurrentStateBillingTime, the cost-centre code handler that sets CostCenterCodeId, and the asset selection block that sets RelatedAssetTokenId. Other files probably reference it too, so I'll search the solution for the old spelling. Anything that binds to the name as a string, such as XAML bindings or reflection, won't cause a compile error, so that needs a careful look. I'm not adding an obsolete alias, since a clean rename is simpler. A test only needs to confirm that the renamed property still returns the linked item, or null when there is none.